Ctrl+left-clicking the original-image preview fails under Mono. The handler reads the PictureBox's non-public ImageRectangle property through reflection, and Mono's PictureBox does not have that property. The click handling should work the same on Mono as it does on .NET.

Right now the Ctrl+left-click handler on PB_ORIGINAL fetches the "ImageRectangle" PropertyInfo by reflection. It uses that rectangle to turn the mouse location into image-relative x and y and to bounds-check them. On Mono that property is missing, so GetProperty returns null and the GetValue call throws. With the test harness now forwarding Application.ThreadException, this surfaces as a UI-thread exception. I could look for some other Mono-specific member, but that would stay fragile. The control shows the image scaled to fit and centred, which is probably Zoom mode, so I'll compute the rectangle myself. The scale is the smaller of ClientSize width over image width and ClientSize height over image height. The scaled size is truncated to int, and the offsets are half the leftover space.

One caveat: the math assumes Zoom. If SizeMode ever changes, this breaks without any error, so I'll add a comment saying so. Because the size is truncated, a click on the last pixel column can fall just outside the rectangle, and that's fine. Whatever uses x and y further down probably maps them back through the same ratio, which still needs a check. A test should raise a Ctrl+left-click through the protected mouse handler and confirm no UI exception occurs.